When the CelkPrepocet menu item is chosen in a fee window, it passes no select, so the whole recalculation has no rows to work on. It should recalculate the window's own rows, the ones its server's SQLString selects. Explicit calls from Užívateľ 1/2 should keep working as they do now.

Today JpdfDetailWindow.CelkPrepocet reads pstring, IbaKontrola and BezDialogu straight from x, and each is NIL when it is missing. Užívateľ__1 passes IVarGet(Server, "SQLString") as pstring, so that path has a select. The menu item calls CelkPrepocet with no arguments, so pstring is NIL. The wrappers in W_Ubyt, W_JPD24, W_JPD27, W_SocialneP and ContractWindow also just forward x, and they make a new instance. That instance is not the list window, so it cannot see the list's server.

I'll add one helper, SelectOkna(window, x). It returns x unchanged when x has any argument. Otherwise it builds a one-element array holding the window's Server SQLString. Each wrapper has to call it on itself and pass the result to the delegate window, because only the caller knows the right server. JpdfDetailWindow and W_Hroby call it at the start of their own CelkPrepocet too. The rule is deliberately narrow: an empty array is filled, while a non-empty one is left as it is, even if pstring inside it is NIL.

Tests should check two things. First, a call with no arguments on each window uses that window's SQLString. Second, when arguments are passed, they reach the recalculation unchanged.